The test suite repeats the same helpers across several test classes. Each class has its own way to make a fresh HOME folder for a separate ugc process, its own copy of a one-point SIMA sample, its own write-then-acrs-set step, and in the MCP tests its own process launch with stdin. This copying makes the tests harder to keep in step, so these pieces should live in one shared place that every class uses.

GateTests has a private NewHome that makes a temp subdirectory with the "ugc-home-" prefix. ConvertTests and GeometryTests call Directory.CreateTempSubdirectory("ugc-home-") inline for the same job. McpTests builds its own ProcessStartInfo with redirected stdin and sets HOME and the XDG variables by hand. That is nearly the same as Cli.Process, except that Cli.Process redirects only stdout and stderr. The SIMA sample string appears word for word in both ConvertTests and McpTests. I plan to move all of these into the Cli helper class. GateTests then calls Cli.NewHome and loses its private copy, and the other classes call it too.

For the MCP case I'm adding an overload of Process that writes lines to stdin and then closes it. The existing signature forwards to it with no input, so current callers keep working. Closing stdin matters: a process that reads stdin would otherwise wait forever. McpTests also used a different home prefix, "ugc-mcp-home-", and it now gets "ugc-home-" like the rest, which should make no difference. The existing tests are the check here. They should still pass with the same exit codes, for example 4 for license_required and 2 for the unknown flag.